The RecommendVideo component keeps two raycaster references: one for its own canvas, and a second one taken from the GameManager object. The second is called graphicRaycaster2, which tells a reader nothing about where it comes from. In Start, the current loading controller is stored in a local named video, even though it is any BaseLoadCtrl and not a video. Please rename both so the code reads clearly. Behaviour must not change.

In Start, RecommendVideo gets one GraphicRaycaster from its own gameObject. It gets a second one from GameManager.Instance.gameObject and stores it in graphicRaycaster2. Later, in the hit check, when the first raycaster finds nothing, it raycasts with graphicRaycaster2 into the same list and sets haveObject if anything is hit. The name hides that this is the GameManager's canvas raycaster, so I'm renaming it gameManagerRaycaster. Start also stores LoadingCtrl.getInstance().GetCurrent() in a local called video. That value is a plain BaseLoadCtrl and only becomes a LoadVideoSceneCtrl after the `as` cast, so currentCtrl is the honest name. I'm keeping the cast and the null checks exactly as they are.

The field is private, so other files cannot reference it. I still need to check that every use inside this class is renamed, including the Raycast call. Anything that reads the field by string, such as reflection, still needs a look, though nothing probably does. I'm not merging the two raycasters or changing the fallback order, because this is a naming cleanup only. A quick manual check should show that taps on GameManager UI are still detected when the video canvas misses them. The loading-controller path should still pick up the LoadVideoSceneCtrl lists when that controller is current.